In the VRC.Dynamics quaternion-averaging loop, the local named `k` doesn't say what it holds: the source's weight, flipped in sign when the quaternion lies in the opposite hemisphere from the first source. Give it a descriptive name so the blending math reads clearly. Behaviour must stay exactly the same.

The loop accumulates a weighted sum of source rotations. For each source it computes `k` as `-source.Weight` when `Quaternion.Dot(first, q)` is below 0, and as `source.Weight` otherwise. It then adds `q` scaled by `k` componentwise into `sum`, adds the unsigned `source.Weight` to `total`, and later normalizes `sum` by its length. The comment above explains the hemisphere flip, but a single letter hides that the value is a weight. It also makes it easy to mix up with `total`, which deliberately takes the unsigned weight.

I'll rename it to `signedWeight` in its declaration and at all four component products. Nothing else changes: the condition, the strict `< 0f` comparison, the `total` update and the normalization stay as they are. It's a purely local rename, so no other code is affected. Any existing tests on the blended result should pass unchanged. The case worth keeping covered is a source whose dot product with `first` is negative, so the flip stays exercised.